In the in-game toolbar, the puzzle-background button and the preview button do each other's jobs. Tapping the puzzle-background icon opens the preview, and tapping the preview icon toggles the puzzle background. Each toolbar button should do what its icon shows, so players get the action they expect and the toolbar can be tested button by button.

Every InGameMenuButton takes a last integer argument that selects its click behaviour in InGameMenuButton.OnClick. Case 5 toggles the puzzle background and case 7 shows the preview. Right now puzzleBackgroundButton is built with 7 and previewButton with 5, so their actions are crossed. The comment above them treats this as deliberate, noting that the number "does not follow stacking order". But nothing justifies the mismatch, and users see the wrong action. The simplest fix is to pass 5 to puzzleBackgroundButton and 7 to previewButton, and rewrite the comment to state the mapping plainly. I could instead swap the case bodies in OnClick. That would touch the shared switch that every other button depends on, and it would leave the numbers meaning something different from what they look like, so I'll keep the switch as it is.

The icons, the off images and the constructor order stay the same. So do the SetToggle(false) initial states for the toolbar options, so the layout does not move. Anything that relies on the old crossed numbers, such as tests tapping "InGameMenuButton 5", probably needs a look. A test should tap the puzzle-background button and check that the puzzle background toggles and no preview appears. Then it should tap the preview button and check that the preview shows. Alongside that, tests covering the other toolbar buttons (home, restart, music, audio, board background, edges) pin down their mapping too.